For spans other than 6 and 24 hours, the speed history chart takes one of its spacing values from the NIC IP refresh interval. If that refresh interval is tuned, the chart's layout shifts for no reason. The chart should use its own fixed value there, as the longer spans do.

When the entry view draws the speed chart, it calls chart.Set with the buckets, the span in minutes, and two values chosen from hours. For 24 hours it passes 5 and 180, and for 6 hours it passes 2 and 60. Any other span gets 1 and then NicIpRefreshMinutes. That last value is a NIC IP refresh setting with nothing to do with chart spacing. The fallback probably reused it only because it happened to hold a convenient number. As a result, changing how often NIC IPs refresh would also change how the short-span chart is laid out.

I'll replace it with a literal 10, which matches the hard-coded 180 and 60 on the other branches. I won't add a new named constant for one fallback branch. The 24 and 6 hour branches stay as they are. Other places that use NicIpRefreshMinutes still need a look, to check that none of them is also driving chart spacing. A test should check that the short-span chart gets 10 whatever NicIpRefreshMinutes is set to.